The exported configuration report does not include the reader's firmware in its metadata section. The header builds firmware information, but it never ends up in the output file. Anyone reading a report cannot tell which firmware the configuration came from. The metadata should list firmware along with timestamp, plug-in, models, config name, version and notes.

In CreateReportHeader I build firmwareInfoElement with doc.CreateElement("firmware") and give it a "desc" attribute of "Firmware". The element is never appended to metaDataElement, so the work is thrown away. The metadata currently gets timestamp, plug-in, models, config name, config version and notes, appended in that order. The fix is to append the firmware element right after the models element, so scanner identity details stay together ahead of the configuration details. Building the element is already done. Deleting the dead construction would be the other option, but the report clearly needs firmware, so wiring it in is the right call. I also update the summary comment so it lists firmware, and I remove the comment saying the element is never added.

Anything that reads these reports probably needs a look, in case it assumes a fixed child order or count under metadata. A test should generate a header and check that metadata contains exactly one firmware element, placed between models and the config name, and that it keeps its desc attribute.